Many source files still carry `using` directives for `ZalleDor.UI.Interface.*` sub-namespaces that nothing in them uses. In this SMGS consignment editor controller these include Services, Doc, and the SMGS and ControlsCommon document namespaces. The dead imports clutter headers, imply dependencies that aren't real and get in the way of reorganising the interface namespaces. They should go, with no change in behaviour.

This file pulls in `ZalleDor.UI.Interface.Services`, `ZalleDor.UI.Interface.Doc`, and three namespaces under `ZalleDor.UI.Interface.Document.Consignment`: `SMGS.Controls`, `SMGS` and `ControlsCommon`. As far as I can tell, the types it actually refers to come from the controller-side namespaces it already imports. Those are `ZalleDor.Controller.Doc.Consignment.Editors.SMGS`, its `.Controls`, `ControlsCommon` and `Reference.Station`. I'll drop those five directives and leave every other import and alias as it is, including `DomSmgs` and `UILabel`.

Removing a `using` can break the build if some short name still resolves only through it. It can also quietly change which extension method a call binds to, if two namespaces offered extension methods of the same name and the removal leaves only the other one. I still need to check that carefully, because the Interface and Controller namespaces mirror each other's structure. The same clean-up runs across many viewer, editor and view-model files that drop similar Interface imports, so those files need the same check. The test is simply that the whole solution compiles without new errors or warnings and that existing tests pass unchanged. No runtime behaviour should differ.